The raid network client sometimes sends corrupted or mixed-up packets when several sends overlap, because a pending write can see the buffer change underneath it. With more than one client instance, disconnect handling also interferes across connections. Each connection should send intact data and track its own disconnect state.

Right now the send path hands sendBuffer.ByteBuffer straight to BeginWrite and returns. The shared buffer is probably reused or moved by later send calls, so bytes the stream hasn't copied yet can be overwritten while the async write is still pending. The fix is to copy the first TailIndex bytes into a fresh array with Buffer.BlockCopy and write that array. I could hold a lock until OnSend completes or keep a pool of buffers, but a per-send copy is small, isolated, and leaves the existing SocketBuffer bookkeeping unchanged. Whether sendBuffer is reset elsewhere still needs a look.

mDisconnected is static, so the flag meant to stop a socket from being closed twice is shared by every instance. Once one connection closes, the others believe they are already closed. It should be an instance field. A test should run two clients: disconnect one, and the other must still close properly. Burst sends must also arrive byte-for-byte intact.